The generated jQuery page script breaks when a DMX group name contains a quote, backslash, line break or angle bracket, because the name is written raw into the `arrayDMXName` JavaScript array. Separately, a DMX channel with no KNX object reports the previous channel's KNX number instead of 0. Both should produce correct script output.

When building the `arrayDMXName` string, each `group.Name` is placed between double quotes with no escaping. A name containing `"` or `\` ends the literal early or changes it. A newline breaks the line. A `<` or `>` could end an enclosing script tag. I'll escape these in a small helper. Backslash must be replaced first, so the escapes added afterwards are not doubled. The length counter still adds the unescaped `group.Name.Length`. It only decides when to wrap lines, so a little drift there doesn't matter.

In `ScriptConstJSDMXChannelNrs`, `knxNr` carries over between loop iterations. A channel whose dimming, switch and value objects are all null keeps the last number that was assigned, which the comment currently treats as intended. I'll reset `knxNr` to 0 at the top of each iteration and update the comment. Tests should check three things: a name with quotes and backslashes round-trips as valid JS, angle brackets come out as `\u003c` and `\u003e`, and an empty channel after a populated one yields 0.